On the calendar page, the actions that talk to the server (posting a command, toggling fade, saving an event, deleting an event) fail badly if the request itself cannot complete, for example when the server is unreachable or the connection drops. Instead of telling the user something went wrong, the exception escapes the handler and the page can break. These actions should catch such failures and show the existing localized "request failed" message, so the page stays usable and the user knows the action did not go through.

Today PostAsync, SetFadeAsync, SaveAsync and DeleteAsync each await an HttpClient call directly. PostAsync and SaveAsync look at IsSuccessStatusCode and set error to L["RequestFailed"] when the status is bad. SetFadeAsync and DeleteAsync ignore the response entirely. None of them handle a thrown exception, and HttpClient throws when the request cannot complete at all: connection refused, DNS failure, timeout. That exception propagates out of the Blazor event handler, which probably surfaces as an unhandled error rather than as the page's own error text.

I want to wrap only the HTTP call in each method in a try/catch. In the catch I set error to L["RequestFailed"] and return right away, because there is no response to inspect. I also skip the reload: after a transport failure, LoadStatusAsync or LoadAsync would likely throw the same way. In PostAsync and SaveAsync this means declaring response before the try so the status checks after it can still use it. A shared wrapper helper would also work, but the methods handle responses differently. Small local try blocks keep each method's existing flow intact and make the smallest change. I catch Exception broadly because HttpRequestException, TaskCanceledException on timeout, and JSON serialization errors from the *AsJsonAsync calls should all produce the same message. SetFadeAsync and DeleteAsync still ignore non-success status codes. That is a separate issue I am not addressing here.

A test should make the HttpClient handler throw and check that each action sets error to the localized RequestFailed text, does not rethrow, and does not call the reload. It should also check that on success the existing behavior does not change: error is cleared, the form is reset in SaveAsync, and the data reloads.